The settlement flow states no longer build against the current core library. The core has moved the terminal manager types into the parent TorvovanManager namespace and renamed the members of the enums these states use: the response receive type, the request state, and the settlement after-type. This class still uses the old names, and so do its sibling settlement states. I want the settlement states brought in line with the core's current vocabulary, with the same routing as today. That means signature or receipt after a successful online call, and the top menu or a settlement retry on failure.

Today Execute sets the manager's receiveResponseType to RECEPT_TYPE_JAPANESE, marks the state EXECUTING and calls OnlineSuccessApi. On success it sets AfterType to SIGN_INFOMATION when TransactionState.NeedsSign is true, otherwise to ONLINE_FAILURE_DECLINE_NOTICE, and then raises EXECUTED. Every path through Next sets AfterType to TERMINATION and raises ABNORMAL. Of these names, only the receive type comes from a namespace the core has collapsed into TorvovanManager. EAManager is still qualified as a type there, so ReceiveResponseType is probably now nested under it. The old using directive points at a namespace that no longer exists.

The fix is to map each old name onto the core's current one by meaning. EXECUTING becomes WaitResponse, EXECUTED becomes ReceivedResponse, and ABNORMAL becomes Error. TERMINATION sends the operator back, so it becomes TopMenu. SIGN_INFOMATION becomes Sign. The no-signature success branch is named as a decline notice, but it is the normal continuation after a successful online call, so Receipt is the right target. The receive type has no direct counterpart for the Japanese receipt value, and I plan to set None. I still need to check how the manager uses that field to confirm that None doesn't change how responses are read. I considered adding aliases in the core to keep the old names, but that would leave two vocabularies in place. Renaming at the call sites is cleaner.

The sibling states need the same treatment. In them, RETRY_SERVER_INFOMATION maps to PreSettlement, and one state compares the card type against IC, which becomes IC_IC. Other settlement states and the code that reads AfterType and RequestState probably need the same sweep, and I should search the project for any leftover old names. Several comments here still mention EXECUTED and ABNORMAL. They still describe the behaviour correctly, but they use the old vocabulary, so I'll consider updating them.

A test should check that the project compiles and that routing is unchanged. On success, NeedsSign true should lead to Sign and false should lead to Receipt, and the result should report ReceivedResponse. Any path through Next, including the one after an error is dismissed, should yield TopMenu and report Error. Execute should leave the state at WaitResponse while the online call is pending.